In the OPC UA driver's JSON helper, a few spots hold a value in a temporary local that is used exactly once on the next line. This is noise when reading code that is already dense. Inline these so the helper reads more directly, with no change in behaviour.

In the path-building loop of OpcJsonHelper, when a key is missing I create a case-insensitive Dictionary into a local d and then assign it to cur[key]. The next statement reads it back through cur[key] anyway, so d adds nothing. The same holds in the array-resizing branch, where arrType exists only so I can call GetElementType on it one line later. Folding both into their single use keeps the logic identical. The comment about new levels matching keys case-insensitively still sits right above the new-dictionary assignment, and the typeof(object) fallback for the element type stays.

This is part of a wider tidy-up of the same one-use-local pattern in sibling services. It covers the Split parts passed to Upsert in the aggregator, the MonitoredItem built before toAdd.Add, and the JsonDocument before Clone. So nothing else depends on these locals. No new test is needed. The existing Upsert and array-resize tests should still pass unchanged, including that newly created levels match keys case-insensitively.